Each UI test class carries its own copy of the same helpers. Each has its own way to open a screen from frmMain's module tree, to work a modal dialog once it is shown, to read a form's status message and to run a bulk import from a temporary file. The copies have drifted apart. Some stop their timers and some don't. Some report failures from inside a dialog only if the test remembers to check. Please give the tests one shared set of these helpers. A dialog a test waits for that never opens, or that fails while being worked, should fail the test without extra bookkeeping.

In this test class, dialogs are handled by a local WhenShown. It starts a WinForms timer and returns a Pending object, and the test must call Check on it after the click that opens the dialog. If the test forgets, an exception thrown inside the dialog's work, or a dialog that never appeared, goes unnoticed. The class also keeps its own Open (a hand-written tree walk to the LinkNode with the MasterFileID), AllStrips, Status, PickSecond and an Import helper that writes a CSV and answers the "Import Data" dialog. The import tests and the preferences tests each hold their own versions of the same ideas. One uses an Answering wrapper that disposes its timer in a Finally. The other uses a static _failure that a Ui wrapper resets.

There is also a leak here. The local WhenShown only stops its timer when a matching form appears. If the dialog never opens, Check fails the test, but the timer keeps ticking on the UI thread. It could then grab a dialog in a later test. Since all tests share one running program and one copy of the data, that is the sort of cross-test interference I want gone.

So the waiting and error reporting move into the harness, next to OnUi. WhenShown there registers its timer in a list. When the dialog appears, the timer removes itself before running the work. A failure in the work is kept as the first error and the dialog is closed. After the action, OnUi asserts that no waits are left with "a dialog the test waited for did not open". It prefers a dialog failure over the outer error, because the outer one is usually a knock-on effect. Finally it disposes every remaining timer and clears the failure. That fixes both problems without asking anything of the test, so the Check calls and the returned variables go away.

I considered moving the Pending-returning version up as it is. It would keep the "forgot to Check" hole, and the other classes use a fire-and-forget style anyway. Nesting has to keep working: PickSecond runs inside frmOP05Maint's work, and frmErrReport is awaited inside frmErrStatus's work. That works because the inner waits are registered while the outer timer has already removed itself. The harness version matches on Visible and an optional cond, not on Modal as the local one did. The forms here are shown modally, so that should not matter, but it is worth keeping in mind.

In this class, the local Open, AllStrips, Status, PickSecond and Import go. Calls switch to the shared Open, Strips, StatusText, PickSecond and ImportFile, which probably live in the harness below Node and AllNodes. Their bodies need a look to confirm they behave like the local copies. Click stays local but uses Strips. The TELTANORNetBase import can go, since LinkNode is now only touched in the harness, which gains that import and FenvaZo. The class-code import test shrinks a little. The old helper clicked OK when Details was disabled, but this test always expects failures. So it can queue frmErrStatus and, nested inside it, frmErrReport, press Details, then call ImportFile with the button and the lines. ImportTests and PreferencesTests drop their copies in the same way.

The existing tests should keep their assertions unchanged: the refusal texts, the "Record successfully added." status, the copy marks and the import counts and report rows. Beyond that, I want a test that awaits a dialog which never opens to fail with the new message. A test whose dialog work throws should fail with that exception rather than a later assertion. And no timer should survive into the next test.